When an existing order is opened in the order form (pbTipo "A") and the user clicks "Alterar Pedido", the header fields (operation type, customer, payment method) must be editable. This needs a test so that a regression leaving them locked gets caught.

The test file already has helpers for driving FrmPedidoLojas: Entrar to log in, NovoPedido to create an order and return its control number, Mostrar to display the form, Chamar to invoke a private handler by name, and Campo to reach a non-public control. Items and their header totals have coverage. Nothing seems to check what CmdAlterarPedido_Click does to the header. This change touches only this test file, so I'm assuming the form already enables the header on alter. If the new test fails, the form needs a look.

I'll open the form in alter mode on a fresh order, call the handler, and check Enabled on cmbTipoOperacao, txtCliente and txtFormaPgto together as one array. That way a single Assert.Equal shows which of the three stayed locked. cmbTipoOperacao isn't public, so it goes through Campo<ComboBox>. Closing the form at the end keeps it from leaking into other tests.